In ZakleciaArcio.Ranna, the variables that track the most wounded nearby target are named zdel and los. These names say nothing about what they hold, which makes the selection logic hard to follow. They should be renamed to describe the health deficit they store, with no change in behaviour.

Ranna goes through nearby hits, gets each one's Dane component and works out maksymalneZdrowie minus zdrowie. That is the health the target is missing. It keeps the largest value and the matching Dane in wybrany. The running maximum starts at -1, so the first target is taken even at full health, because a difference of 0 is greater than -1. The problem is only in the names: los reads like a random roll, and zdel is unclear. A reader has to work out from the arithmetic that both hold a health deficit.

I'll rename los to brak and zdel to najwiekszyBrak. Both are local to the method, so nothing outside it changes. The comparison stays strictly greater-than and the starting value stays -1, so ties still go to the earlier hit. No new test is needed. Any existing check that Ranna picks the target with the largest deficit should pass unchanged.